Editing a tax class can silently overwrite a change someone else saved in between, because the entity carries no record of the row's state when it was read. Edits to tax classes, like the other masters, should only apply when the row is unchanged since it was loaded.

BETaxClass currently implements IEntityId, IMasterIntId, IMasterCode and IMasterCodeAndName, and holds nothing that records the version of the row it was read from. As a result, an update cannot tell whether the stored row changed after the screen loaded it, so a later save wins blindly. Several other masters (BERem, BEKmk, BEBu, BEBuGroup, BECashFlowItem, BEFinancingItem, BEFeeClass and more) are getting the same treatment. I want one shared contract, IEntityUpdateTime, so the update path can handle any entity that carries a read-time stamp in the same way rather than special-casing each class.

I add an UpdateTime DateTime property and implement the interface. The mapping that loads tax classes probably needs to fill it from the row's update time, and the update statement probably needs to compare it and treat zero affected rows as a conflict. That still needs a look. A default DateTime on a freshly built entity must not match a stored row by accident. A test should show that an update carrying a stale UpdateTime is rejected, and that a matching one succeeds.